Starting a new game keeps the blacksmith's equipment upgrades. A sword made rare under the old hero is still rare for the new one. A new game should begin with every piece of equipment at its base quality, the same as for a fresh hero.

Right now NewGame resets the progress, stats, talents, potions and city through the same receivers Load uses. The name, skin and gear are reset in CustomizationMenu, which calls NewGame. Nothing resets equipment quality, and that value lives on the equipment objects themselves. So an upgrade set through UpdateWeaponQuality survives the reset. The next Save would then write the upgraded weapon into the new game.

The shop manager already owns the blacksmith's upgrades, so I'll have NewGame call ShopManager.ResetAllEquipmentQuality next to the potion reset. I won't touch each piece of gear inside CustomizationMenu. That keeps the reset with the other per-hero state. I'll also update NewGame's summary so it lists equipment quality among what is reset. For a test: make a weapon rare with UpdateWeaponQuality 2, go through the customization menu's new game, and assert that the weapon's WeaponQuality is 0 again.